The members of Module1 that the EvernoteLink demo program calls still carry opaque short names such as acs, acf, adk, adh, adl, adg, adx, acq, acp, acw, acy, abr, ado, aep, aeb, afx, agl and ajg. Reading the demo tells you nothing about what a step does without opening each method. Those members are getting descriptive names across the project. The demo's calls and its console labels need to follow them so the program still builds and its output names each operation plainly. The output values and the steps themselves should stay the same.

The demo program builds an EvernoteLink by hand in a 60-byte block. It puts a GC handle at offset 24 and sets up the note-store root at offset 28. It then walks through six steps: login, resource ids and caps, note resources and MIME types, file-name filters, the unimplemented calls with the reference count, and the MFC-bound dialogs. Each step calls a Module1 member and prints a label that repeats that member's short name, for example "adg(...) = ..." or "aeb: reference count".

The Module1 members are being renamed to say what they do. acs becomes NoteStoreRootInit, acf becomes EvernoteLinkLogin, adk becomes LinkSetParentWindow, adg becomes LinkGetResourceId, and acq becomes findResourceByFilename. The other files are switching to the new names in the same change: the test fixture, the ResourceOffset comment, EvernoteLinkConnect, and the MFC imports (zc becomes DialogCreate, ze becomes ListInsertItem). Once the old names are gone, this demo stops compiling. So the demo has to switch to the new identifiers. Its printed labels should switch too, because a label naming a method that no longer exists is misleading. Where the old label also carried a class name, as in "CEvernoteLinkApp afx (InitInstance)" or "NewNoteDialog agl", the new name already says it all. The label can then just be EvernoteLinkAppInitInstance or NewNoteDialogDoDataExchange.

I could leave the labels alone and rename only the calls. That would compile, but the console text would no longer match the code, and that output is the whole point of a demo. Another option is adding aliases in Module1 under the old names, which would spare every caller an edit. But it would keep the short names alive and split usage between two spellings. The test file is already moving to the new names, so doing the same here keeps everything consistent.

Some members have no new name yet. These are adw, aek, xh, xt and yh. They stay as they are, both in the calls and in their labels, so step 5 ends up with a mix such as "LinkEnumeratePath = 0x..., adw = 0x...". I won't guess names for them here. They should get names in Module1 first, and the demo can follow. The comment in step 3 about the GC handle behind the MIME map mentions acw/acy. It should name MimeTypeMapRootInit and MimeTypeMapRootSet instead, or it will point at nothing.

The only edits are identifier, comment and string changes. I keep every argument, cast and offset: the Alloc sizes, the reads at offsets 12 and 8, ResourceOffset set to 2000, the three resource types, the note's two resources and the three lookups, and the two MIME entries. The demo's numbers should then stay the same. The behaviour should also carry over as long as the renamed members keep their bodies, for example findResourceByFilename still matching "SCAN.PDF" to res-1 and aeb, now LinkAddRef, still bumping the count at offset 8. The rename needs to be complete before the demo compiles. One thing still needs a look: whether anything else in the project still calls the old names.

As for tests, the fixture, moving to the new names in the same change, pins down behaviour under them. LinkGetResourceId returns 0 and ids 5 and 3109 with offset 3000, plus 3110 and 4 from the overload without the id pointer. LinkGetCaps turns Flags 1 into 0x2D1. EvernoteLinkLogin gives E_FAIL and leaves NoteStoreRootTarget null. The demo needs no new assertions. Building it and checking that its labels carry the new names, with the printed values unchanged, is enough.